The catalogue enum that tells the chart drawing routines what kind of object to draw has grown several names for the same thing. Quasars, G2V stars, observing-list entries, planets and comets are each spelled differently depending on which chart view does the drawing. That makes it hard to tell which names are real categories, and easy to pass a value the drawing switch does not handle the way the caller expects. I want one clear name for each kind of object, used the same way in every chart view, with the charts looking and behaving exactly as they do now.

In this constellation-chart file each catalogue loop checks whether an object falls in the RA/Dec window and under the magnitude limit, calls drawConstellationObject with a DSOCatalogue value and a short chart-type string, then records the screen position in gChartObjects for hit-testing. Quasars pass DSOCatalogue.QSR with "QSR". G2V stars, bright named stars, double stars and variable stars all pass DSOCatalogue.G2V, and they are told apart only by the strings "G2V", "BS", "DS" and "VS". Elsewhere the same ideas appear as DSO_QUASAR, DSO_G2V_STAR, G2Vstar, varStar, OBL, OBS_LIST, NGC, PLANET and COMET.

The trouble is that drawConstellationObject switches on the catalogue. One of its cases is varStar, and the "G2V" sub-case sits inside it, yet this file's star loops pass G2V. I need to check whether those two names were aliases before. Either way, a reader cannot tell from the call site which branch will run. Having several spellings per category is the root cause, so I am collapsing the enum to one member per category: Quasar, Stars, ObservingList, NGC2021, Planets and Comet.

I am mapping every star-like caller to Stars and not keeping a separate G2V member. The draw switch already selects the symbol by chart-type string inside the star branch, so the catalogue only needs to say "this is a star". A separate member for each star source would just bring the duplication back. I am leaving the CatalogueType values passed to setValues untouched. These include Quasars, G2V, ProperNamedStar, BestDoubleStars and GCVSCatalogue. They identify which array the lp index points into for mouse lookup, and that is a different job from choosing a symbol.

One edge case is that the bright-star call passes starsMag9.pos[lp].SpectralType as its last argument. The Stars branch must still accept "BS", "DS" and "VS" as well as "G2V" and use that extra argument, and I need to confirm those sub-cases exist. If they do not, stars would silently draw nothing, as a null or unknown chart type already does. The other edge case is that removing members shifts the enum's numbers. If any DSOCatalogue value is stored in settings or compared numerically, that code probably needs a look.

Other files have to follow. The horizon and planisphere views call gdco.DrawDSO with the old quasar, G2V, observing-list, planet and comet names. The observing-list and NGC paths need ObservingList and NGC2021, including the case labels in the drawConstellationObject switch and whatever switch DrawDSO uses internally. The compiler will flag every leftover reference once the old members are gone, and that is the main reason to delete them instead of keeping them as obsolete aliases.

A test should render each catalogue in this chart with a fixed RA/Dec window and magnitude limit. It should check that quasars reach the quasar symbol and that G2V, bright, double and variable stars each reach their own star symbol through the Stars branch. It should also check that gChartObjects still gets one entry per drawn object with the same CatalogueType and index. Running the same check on the other chart views would confirm that observing-list entries, planets and comets still draw.